Several places in the client, including phone login, name local strings generically (`text`, `text2`, `text3`), so it is hard to tell which value is a verification code, a password hash or a notice. Give them names that say what they hold. Behaviour must not change.

In the phone-login path of `Login`, the verification code read from `VerifyCode.text` lands in a local called `text`. That local is then converted with `StringToSbyteArray` and copied into `login.szCode`. A reader has to trace the variable back to know it is the code and not the phone or device ID. I'll rename it `verifyCodeText`. It is a pure rename: the same value flows through the same calls. The comment above it stays as it is. It warns that `Array.Copy` throws when a source is longer than its destination, and that is true before and after.

The same generic naming shows up elsewhere. In the password-change request, the hard ID and the two MD5 values are `text`/`text2`/`text3`, and they become `hardId`, `oldPassMd5` and `newPassMd5`. The SMS nickname, the system notice and the main server address get the same treatment. A few locals that are returned straight away can go entirely. Since only names change, no new test is needed. The check is that everything still compiles and that the login and password requests carry the same bytes as before.